Importing a contractor's discount with a three- or four-field value (rate, flag, previous value, date but no user id) currently fails instead of saving. The discount should be saved normally, simply without a history entry, so imports that carry no user id still work.

In ImportujRabatyKontrahenta, each value is split on the pipe character. History is written only when `rabaty_wart.Length > 2 && !string.IsNullOrEmpty(rabaty_wart[4])`. That length guard doesn't protect index 4. A value with three or four fields passes it, then throws IndexOutOfRangeException when reading the fifth field, and the comment already admits this. The same condition appears twice: once before the parameters are filled and again after `PGSqC.ExecuteNonQuery()`, which decides whether `PGSqCHistoriaRabat` runs. I'm changing both to require `Length > 4`. The guard then covers the index it actually reads, and I'm updating the comment to match. Two-field values already skip history and keep doing so. Padding the split array or catching the exception would only hide the mismatch.

The existing test passes "2|N". I'm extending it to pass a four-field value, "2|N|12,5|2026-01-03". The test should pin down that the call returns true, that the rate is saved as 2, that the historia_rabat count for contractor 96700 equals 1 with no new history row, and that bezpiecznik_brak still has no rows.